The stage-clear routine in the game controller is hard to follow because its local variables have names that say nothing about what they hold. The medal counter is called `flag`, the list of surviving blocks is `mass`, the broken-block count is `bb`, the target score is `x`, and the medal loop index is `fl`. Several of these also collide with unrelated meanings elsewhere in the project. I want these locals renamed so the medal and bonus logic reads plainly. Scoring, medal counts, saved results and the clear sequence must behave exactly as they do now.

The clear coroutine starts a counter at 1, or at 0 when `Masters.Stage_Number` is 70 or higher. It adds one for each stage condition met that the letters in column 9 of `Masters.Stage_text` list. It caps the count at 3, plays the great or normal clear sound, and passes the count to `titleUI` through "clearMode". It then loops that many times sending "getmedal", and finally stores the count in `Masters.area_A.medal` if it beats the saved value. That counter is named `flag`, which is wrong in two ways. It is an integer tally rather than a boolean. And the map icon code already uses "flag" for a stage-progress reveal marker, so anyone reading both files could easily confuse the two. I'll call it `medals`, which matches what it is and what the map icon code will call the same saved value.

The block array is `mass`, in both the start-up code that sets `block_cunt` and in the clear routine. That name is misleading in a physics project where `Rigidbody.mass` is set on bullets, and it hides the fact that it holds the surviving objects tagged "blocks". It becomes `blocks`. The float `bb` in condition "c" is `block_cunt` minus surviving blocks and `clacks`, so it is really the number of broken blocks. It becomes `broken`, which makes the `broken / block_cunt > 0.8f` check read as the intended ratio. The parsed column 4 value in condition "e" is the target score, so `x` becomes `target`. The loop index `fl` only counts through medals, so a plain `i` is clearer than a name that echoes the old `flag`.

I'm keeping the change to local names on purpose. `block_cunt` and `clacks` are misspelled too, but they are fields or come from elsewhere, and the comments describe them as state shared across methods. Renaming them widens the blast radius for no gain in this pass, and a public or serialized field could affect scene data. The Japanese comments stay as they are, and so do the English ones that explain the float division and the cap. For the same reason, I'm not touching the logic itself, even where it looks odd. For example, condition "b" and the all-survive bonus repeat the same `Length == block_cunt` test, and I leave both in place.

The edge cases are the ones the current code already has, and renaming must not move them. When `block_cunt` is 0, the float division in condition "c" still produces NaN or infinity rather than throwing. The parse of column 4 still throws if condition "e" is listed and the cell is not an integer. The cap still turns 4 or 5 into 3, and the great sound still plays for any count of 3 or more. Every use of each old name has to change together, or the file won't compile. That includes `flag` being read in the "clearMode" message, the loop bound and the save comparison, and `mass` being read in two medal conditions and two bonus calculations. A missed rename is caught by the compiler, so the real risk is only accidental semantic edits.

The same cleanup is going through other scripts, such as the bullet scale and spread, the enemy's bullet speed and jump target, and the map icon's medal count. None of those touch this file's names, so there is no cross-file coupling to update here beyond consistency of vocabulary.

A test should pin the medal outcome for a few stage setups. A stage below 70 with no conditions should give 1. A bonus stage should start from 0. A stage meeting every listed condition should cap at 3. It should also check that `getmedal` is sent with indices 0 up to `medals` minus one, and that the saved medal value only ever rises.